Several test classes each carry their own copy of the same code: one helper writes a starting PlayerPrefs.json into a fresh data folder, and another reads the save file back with spaces stripped. Those copies should live once in the shared game-run test helper so every test seeds and checks saves the same way.

Today RaceTests, MapMenuTests and ResultsTests each have a Save helper that calls GameRun.NewDataFolder and writes {"ints":{...},"floats":{...}} into PlayerPrefs.json. Each also has a Saved helper that reads that file back and strips spaces. The copies have already drifted. RaceTests always writes empty floats. MapMenuTests adds "CarBo_0":1 ahead of the ints and handles an empty ints string with its own comma logic. ResultsTests puts its Played prefix in front. None of them writes a strings section, so a test that needs a saved string has nothing to use.

I'll put a seeding method into GameRun that takes ints plus optional floats and strings as "key": value fragments and writes all three sections. I'll also add a reader that returns the file with spaces removed. Each test's Save stays a thin wrapper that keeps its own prefix logic, like CarBo_0 or Played, and passes the result through. Callers then use GameRun's reader directly, and the unused System.IO imports go. The existing assertions should keep passing unchanged. I still need to check whether the game accepts an empty "strings":{} object.